Once the game is restarted from the menu and the main scene runs a second time, the controller-disconnect screen breaks. Pulling out every joystick should still show the black screen with "Controller disconnected: connect a controller to continue", and nothing about ControllerDisconnect should appear in the log. The warning has to work for the whole session, like the Rewired input system it watches, not only on the first run of the main scene.

Right now BuildDevices, which runs with the main scene, calls BuildControllerDisconnect. That creates a fresh root CONTROLLERDISCONNECT object with a hidden BLACKSCREEN and a warningText child. So the screen is an ordinary scene object that is made again every time the main scene is built. It also seems to live apart from Rewired's input manager, whose lifetime covers the whole session. A restart re-enters the main scene, and that is probably where the component ends up out of step with the input system and logs about itself. I could try to patch the teardown and rebuild for each scene. A cleaner fix is to give the screen the same lifetime as the thing it depends on. So the loading scene's builder should create a REWIRED_INPUT_MANAGER object holding Rewired.InputManager and mark it DontDestroyOnLoad. The disconnect screen then hangs under it as a child, so it persists with it and is built once.

To do that, the loading build calls the new builder before Placeholders.Fill, and BuildDevices stops building the screen. SteamVR, the virtual keyboard and the voice flag stay where they are. I need to check whether the loading scene can be built more than once in a session. If it can, a second persistent input manager would appear, and Rewired probably rejects or destroys duplicates, but I should confirm that. The device test should go on from the reconnect step: restart through the menu, then drop to zero joysticks. It should assert that "RUNNING CRYPTMASTER!" is logged twice, that the warning text is on screen, and that no log line mentions ControllerDisconnect.